A mailbox that has been poisoned and then emptied misbehaves. Waiting on it with no time limit throws instead of returning a Stop message. A timed wait also fails rather than giving Stop. Disposing it afterwards throws because the mailbox is already complete. Separately, a timed wait can hang past its limit when another reader takes the message first. Actors shutting down rely on getting a clean Stop, a bounded wait and a quiet dispose.

Today both dispose paths call `_inBox.Writer.Complete()`, which throws if the writer is already complete. Poisoning probably completes it, so disposing a poisoned mailbox fails. I will switch both to `TryComplete`, which is a no-op on an already-completed channel.

On the read side, the unbounded wait calls `ReadAsync`, and its existing catch returns Stop. On a completed, empty channel `ReadAsync` throws `ChannelClosedException`, which nothing catches, so I add a catch for it that also returns Stop. In the timed path, `WaitToReadAsync` returns false once the channel is completed and drained. The code ignores that and then calls `ReadAsync(default)`, which throws for the same reason. I will check the result and return Stop when it is false. The other flaw is that `ReadAsync(default)` has no timeout and no token. If a competing reader wins the message, this call blocks until the next one arrives, however late. I prefer `TryRead`. If it misses, I retry `WaitToReadAsync` with only the time that is left, tracked from an end point taken from `Environment.TickCount64` at entry. If nothing is left, I return Timeout. This keeps the caller's limit instead of adding a new blocking read.

A test should poison an empty mailbox and check three things. `WaitAsync(-1)` and a timed `WaitAsync` should both give Stop, each bounded by an outer timeout so a hang fails the test. `Dispose` should then not throw. The retry path for a lost race is harder to pin down and probably needs a look at whether two readers ever share a mailbox.